Undoing edits on the fees charging and billing parameter entities does not restore what was loaded. Their UndoChanges currently behaves like a "mark as changed" call. After an undo, edited attributes should read back their originally loaded values, so users can discard edits reliably.

Both parameter entities' UndoChanges methods call AbstractAttribute.Changed(this), with a comment admitting it is wrong. So an undo probably leaves the edited values in place and only flags the entity as changed, which is the opposite of what the caller asks for. AbstractAttribute.UndoChanges(this) appears to be the counterpart that reverts each attribute to its loaded value. I will route both methods through it rather than resetting attributes by hand in each entity, which would repeat the attribute walk and drift from the shared logic. I still need to confirm that it resets every attribute and not only the dirty flags.

The test should build a charging entity and a billing entity from single-row tables with next_batch_number and print_batch_size set to 10. It then sets both to 20, undoes each, and checks they read 10 again. For billing it reads back through the PrintBatchSize property, so the entity's own accessor sees the restored value.